The icon paths for secondary-data plot types (distance, stages, time, X/Y/Z coordinate) and for many entity icons point into assorted assemblies such as CADApplication, RFCApplication and others. The icons are moving to a single shared ScientificComputing assembly, so every pack URI must resolve there. Otherwise tree views and plot selectors lose their icons.

Today the switch on SECONDARY_DATA_TYPE in Rocfall3 builds pack URIs of the form "/Assembly;component/Icons/...". Most point at CADApplication, but the PLOT_BY_TIME case points at RFCApplication's clock.ico. Once they are consolidated into ScientificComputing, any URI naming the old assembly will probably fail to resolve at runtime and show no icon. WPF only reports that when the image loads, not at compile time.

I am only swapping the assembly segment and keeping the relative Icons/... paths unchanged. That assumes the folder layout, including the Entities subfolder, is the same in the shared assembly. I should confirm each referenced .ico actually exists there with a Resource build action. The same edit has to happen in the parallel switches in Examine3 and Slide3, where Slide3 used RFCUserInterface for the clock icon. It also applies to the LORRAVIA GetContextIndependentIconPath overrides and the node-to-icon converters, including alert.ico, which came from LORRAVIAUserInterface. A test should resolve each returned URI and check that a resource stream exists.